The app's screen saver toggle does nothing. Turning it off during playback still lets the Windows screen saver start over video, and turning it back on must give the user back their own setting. The remote control object should also exist once the app starts.

Today EnableScreenSaver is a plain auto-property. Playback can set it to false, but nothing reaches Windows, so the screen saver still comes on. SystemInfo.ScreenSaver already does this job. Its Enable setter calls Disable or Enable on CScreenSaverCtl, and Disable stores whether the screen saver was active before it switches it off. I keep one ScreenSaver instance for the app's whole life and forward the setter to it. I back the property with a field instead of reading the value back from Windows, because the stored state has to stay inside that single instance. The field starts at true. As a result the getter now reports true before anything sets it. Setting true at that point is harmless, since CScreenSaverCtl.Enable returns early when nothing was disabled.

Edge cases: setting false twice must not overwrite the saved user value, and the Disable guard covers that. Setting true restores the saved value rather than forcing the screen saver on. I still need to check that the exit path sets the property back to true so the user's setting comes back. In the constructor I also create RemoteControl as a RemoteCtrl.Remote; it was probably left null before. Tests should pin down each of these: false turns the screen saver off, true restores the earlier state, and repeated calls leave that state intact.